In the sales order form, the IVA percentage and coefficient loaded for the default IVA code ignore which company is active. With several companies sharing IVA codes, the form can show another company's rates. The lookup must be limited to the current company.

Right now the routine reads the default IVA code into TextBox12 through a binding on ds. It then calls sentIva.DsRecorrerDescripcion with only Val(TextBox12.Text) and binds TxtMoneda22 and TxtMoneda23 to PORCENTAJEIVA and COHEFICIENTE from the result. The query is keyed on the IVA code alone, so when more than one company defines the same code, the row it returns may belong to a different company. The fix is to use the company-aware variant, DsRecorrerDescripcion2, and pass EmpCodigo along with the code.

That variant returns a DataSet, while the old declaration was a DataTable created with New. So ds2 becomes a plain DataSet reference with no New, because it is assigned straight away. The "Table.PORCENTAJEIVA" binding paths assume the DataSet's table is named "Table", so I still need to confirm DsRecorrerDescripcion2 fills it that way and that its query filters on the company. EmpCodigo also has to be set before this routine runs. A test should use two companies that share an IVA code with different rates and check that the active company's percentage and coefficient are the ones loaded.